The finance service uses old enum names that no longer describe what they mean. Completed sales invoices are filtered as "Active". Card collection accounts are called "Network". Receipt vouchers post as "Income". The destination leg of an account-to-account transfer is booked as a "Reversal", which makes real reversals and transfer credits impossible to tell apart in the ledger.

Now that the domain enums are being renamed project-wide, the finance service should use the matching names. The dashboard, vouchers, transfers and opening balances should keep working, and ledger entries should say what actually happened.

Right now this service talks about sales invoices through `SalesInvoiceStatus.Active` in several places. These are the daily sales total, the invoice count, the cash and card payment sums, and the line-based fallback that computes cost and profit. Money accounts are checked against `AccountType.Network` for card accounts. That check appears in opening-balance validation, the voucher counter-account refusal, the tax-mode and settlement receipt checks, the card-fee shift lookup, the transfer money-account check, and the `1003-` number prefix. The domain types are being realigned across the project. Other services are moving to `SalesInvoiceStatus.Completed`, `AccountType.Card`, the new `PaymentMethod` members and `SalesReturn` kinds. So this file has to follow, or it stops compiling against the renamed enums.

Most of the work is a mechanical rename. The meaning of each filter stays the same. "Completed" is simply the honest word for the invoices that count toward sales, meaning not drafts and not voided. The existing comment already describes that. Card accounts keep the `1003-` prefix and the same role in every guard. I'm keeping every condition's shape exactly as it is, including the `is not ... and not ...` patterns, so the rename doesn't slip into an operator change.

The ledger entry types are where meaning actually changes. Receipt vouchers currently produce `FinancialEntryType.Income` legs, while expense and payment vouchers map to their own type. I'll map receipts to `FinancialEntryType.Receipt` so the entry type follows the voucher type consistently. Transfers today book the source as `Transfer` with a negative amount and the destination as `Reversal` with a positive amount. That second choice is misleading: anything that looks for reversals would pick up ordinary transfer credits. I'll use a `TransferOut`/`TransferIn` pair instead. Both legs still point at the transfer id with reference type "AccountTransfer". The balance example in the comment still holds: 200 moved from cash at 500 to bank at 100 leaves both at 300.

One more adjustment sits in the dashboard's analytics call. It runs `SalesAnalyticsFilter` over start to start, and I'm switching the grouping from `AnalyticsGroup.Hour` to `AnalyticsGroup.Day`. Only `analytics.Totals` is read here, and a single day bucket matches the single-day window. If the analytics call throws, the catch still falls back to the invoice lines. I should check that `Totals` really doesn't vary with grouping and that the Hour member is still meant to exist.

Beyond this file, I need to look at existing rows. If entry types, statuses or account types are persisted as integers, any renumbering needs a data migration. Transfer credits already stored as `Reversal` would then need reclassifying, or reports will still mix them up. Anything that reads or aggregates these entry types also needs a look, probably account statements, cash guards and reports, so they recognise the new types. The Arabic and English error messages mention "network" or "card" and can stay as they are, since user-facing text isn't part of this.

Tests should pin down several things. The daily dashboard counts only completed invoices and their cash and card payments within the half-open window. A receipt voucher writes two `Receipt` legs. A transfer writes exactly one `TransferOut` with minus the amount on the source and one `TransferIn` with plus the amount on the destination, with matching reference ids. Card accounts are still accepted as collection accounts and transfer endpoints, still rejected as voucher counters, still allowed a non-zero opening balance, and generated card account numbers still start with `1003-`.